The popup manager has grown defensive clutter that makes it harder to read and hides mistakes. Opening and closing popups raises events and runs controller hooks through long check-then-call blocks. When a popup view has no `BuildPrefab(GameObject)` method, the manager logs an error and still caches and returns a prefab that was never built. A null popup passed to `ShowPopup` is silently ignored. I want this code short and direct. Events and hooks should fire exactly as they do now. A popup type that cannot be built should fail loudly rather than leave a half-made prefab in the cache.

Today `ShowPopup` returns early for a null popup or one already in `showing`. Otherwise it adds the popup, fetches the `PopupController`, runs its open hooks if one exists, and raises `PopupOpenedEvent` after a null test. The close path does the same with close hooks and `PopupClosedEvent`. It also raises `AllPopupsClosedEvent` once `ShowingPopups` turns false. Each hook call is a local variable plus an if-block, and each event is an if-block. I want to write them with the null-conditional operator and `?.Invoke`. That reads the delegate once instead of twice and matches the idiom used for `OnClickEvent` and `PullRequestCompleted` elsewhere in the project. The order stays the same: hooks first, then the per-popup event, then the all-closed check.

The more substantive part is `GetPopupPrefab`. When neither `TView` nor its companion `...Prefab` class has a public static `BuildPrefab(GameObject)`, the current code logs and then still stores the unbuilt object in `prefabs`. Every later call hands back that broken prefab. I would rather let the lookup throw. Then `build.Invoke` on a missing method, or `GetMethod` on a missing companion class, surfaces at the first request. Because the throw happens before the assignment into `prefabs`, nothing bad gets cached. I prefer this to keeping the log-and-continue branch, which just turns a clear developer error into strange runtime behaviour.

On the cache read, the `prefab != null` test uses Unity's overloaded equality. Its only effect is a rebuild when a cached prefab has been destroyed. Entries are written only right after a build, so I want to drop the test. Before I do, I still need to confirm that nothing destroys cached prefabs, for example on scene unload. Likewise, once the null guard in `ShowPopup` is gone, a null popup will throw instead of being ignored. I should check that no caller relies on passing null.

Tests should pin down several things. Showing a popup twice fires `PopupOpenedEvent` and the open hooks once. Closing fires the close hooks and `PopupClosedEvent`. `AllPopupsClosedEvent` fires only when the last popup closes. Asking for a view with no `BuildPrefab` throws, and a later request does not return a cached prefab.